When the alarm server is slow, unreachable or answers with an error, sending a device command or a controller command can bring down the whole driver process. These two command methods are fire-and-forget: they start an HTTP request with a very short timeout and return at once, so any failure in the request or in reading the reply has no caller to catch it. A single failed command should not kill the service. It should be written to the event log under the command's name so operators can see it, and the driver should keep running.

ExecuteCommand and ExecuteControllerCommand are both declared async void. Each builds a query string, creates an HttpClient with a 250 ms timeout, awaits GetStringAsync with ConfigureAwait(false), deserializes the body into a TCommandReply and raises FEvents.OnEvent with reply.time. Nothing in either method catches anything. In an async void method an exception after the first await cannot reach the caller. It is rethrown on the thread pool, and that most likely ends the process. So an exception from a command request is not a local failure but a crash.

Several things can throw. A 250 ms timeout is tight, and a slow answer ends in a cancellation exception. A non-success status code makes GetStringAsync throw. An unreachable host gives a request exception. If the body is empty or cannot be parsed, JsonConvert either throws or returns null, and reply.time then throws a null reference. A handler subscribed to FEvents.OnEvent can also throw, and that happens on the same continuation. All of these have the same fix: keep them inside the method.

The cleaner fix the signatures point to is turning both methods into async Task so callers can await them and handle errors. That changes every call site. The callers are synchronous driver entry points, and they would still have to block or discard the task, which brings the same problem back one level up. It is a bigger change than this bug calls for. I'm keeping the fire-and-forget shape and wrapping the whole body after the argument is built in a try/catch. That covers the client setup, the request, the deserialization and the OnEvent call. The catch writes to TEventLog.AddDebugNode using the method name as the source ("QuaviRen.ExecuteCommand" and "QuaviRen.ExecuteControllerCommand"), the exception message, and level 5. That way a log entry shows which path failed. Catching the general Exception is deliberate here. With async void there is no wider handler to fall back on, and any exception type that slips through is a crash.

Edge cases. On failure OnEvent is never raised, because the exception comes before it, so subscribers simply get no reply event for that command. That matches the current behaviour up to the point of the crash. An exception thrown by a subscriber is now logged under the command method's name, not left to escape, which is worth knowing when reading the log. The response variable is still declared outside the try and is only used inside it, so nothing reads a half-set value. Building the argument string stays outside the try. Its inputs are plain property reads.

The same work runs alongside this in nearby code. The AES helpers now dispose their algorithm and transform objects. The driver instance's ControlDevice now returns the result of ExucuteControlCommand instead of always returning false. Its delayed-restore signal becomes per instance instead of static, and its Reload logs the exception it used to swallow. I still need to check how ExucuteControlCommand reaches these two methods. It should not claim success for something that only fails later inside the fire-and-forget call.

A test should point the connection data at a port where nothing listens. It should call both methods, wait a little past the timeout, and check that the process is still alive and that a debug log entry with the right method name was written. A second case should serve a valid JSON reply and check that OnEvent fires with the device's Sdn, the command code and the reply time. For the controller path it should also pass the lantern state through. A third case should return an unparseable body and confirm it is logged rather than thrown.